Several wrapper factories, including the IDisposable factory under MaxSDK.Graphics and both TextureHandle factory overloads (the default one and the copy from an existing handle), hand their work to opaque `Module1` "_Create" helpers. It is unclear what those helpers allocate, who owns the result, or what happens if construction fails. Each Create call should build a fresh native object, clean up after itself if the constructor throws, and return the matching managed wrapper that owns the object. The same fix is needed across every generated factory with this pattern, not only these two classes.

Today the `Create` overrides in these factory classes are one-liners. They return whatever `Module1.MaxSDK_Graphics_IDisposable_Create()` or `Module1.MaxSDK_Graphics_TextureHandle_Create(...)` yields. Nothing at the call site says how the native object is allocated or whether the returned wrapper frees it. The copy overload of TextureHandle passes the managed `from` straight into the helper, so any conversion to a native pointer is hidden too. I want the allocation, construction and wrapping done in the open, so ownership is plain in the code.

I'll model each body on a C++ `new T(args)` expression. First I allocate raw storage with `Module1.CRTOP_operator_new__dpv`. If that pointer is non-null, I run the native constructor, `CRTOP_m_ctor___ptr64_MaxSDK_Graphics_IDisposable` or `CRTOP_m_ctor___ptr64_MaxSDK_Graphics_TextureHandle`, on it. A `__noThrow` flag is cleared on entry and set only after the null check and any construction finish. A `finally` block checks the flag and, if the constructor threw, releases the storage through `___CxxCallUnwindDelDtor` with `CRTOP_operator_delete__Udpv___Ptr`. This gives the same no-leak guarantee as a C++ new-expression. I could instead catch and rethrow, but the flag-and-finally form leaves the exception untouched.

For the copy overload I convert `from` with `BaseRasterHandle.__ConvertToUnmanaged` and cast the result to `TextureHandle*` before passing it to the constructor. Converting through the base raster handle suggests the conversion is defined on that base class. Even so, I should confirm the cast to `TextureHandle*` is valid for every `ITextureHandle` a caller might pass.

The result goes into `new ...Wrappers.IDisposable(ptr, true)` or `new ...Wrappers.TextureHandle(ptr, true)`. I read the `true` as "this wrapper owns the object", so disposing it should delete the native instance. That needs checking against the wrapper constructors. The allocation size is hard-coded as `(ulong)8`. That is probably only right if each class holds a single pointer-sized member, so I need to check it against the real layouts of `IDisposable` and `TextureHandle`. If either class is larger, the constructor writes past the block.

If `operator new` returns null, the code stores null and still builds a wrapper around it rather than returning null or throwing. That path deserves a look, because callers probably don't expect a live wrapper around nothing. The same transformation has to reach every sibling factory with this pattern: `NURBSXFormCurve`, `NUScaleCtrlApparatusCMode`, `SimpleOSMToWSMMod2` (both overloads), `SimpleRandom`, `ICUIFrameDestructorPolicy`, `IValidityTokenImp`, and others. The old `Module1` helpers probably become unused afterwards, but whether anything else calls them still needs checking before they go.

A test should pin down several things. Each `Create` returns a non-null wrapper of the concrete wrapper type. Two calls give wrappers over distinct native instances. The TextureHandle copy overload produces a new object rather than aliasing `from`. Disposing a wrapper releases its native object exactly once. If a constructor can be made to throw, the test should also confirm that the storage is released and the exception reaches the caller unchanged.